The Undo tool in the rich text box toolbar does not reflect whether anything can be undone. Its enabled state follows only the read-only flag and never changes when the edit history changes. It should enable and disable as undo becomes available, so users are not shown a dead or misleading button.

Right now C1UndoAction subscribes to the document history, and OnHistoryChanged calls Update() and throws the bool away. The menu tool's own update also ignores the return value. Meanwhile the attached-property code that wires tools to the RichTextBox sets IsEnabled to !IsReadOnly for every tool except Copy. So the undo button's state never reflects what Update() computes. I could have the action hold a reference to the tool and set IsEnabled itself. A plain Action<bool> callback is simpler, though, and keeps C1UndoAction free of any dependency on the control. The tool hooks it up in its constructor with a lambda, and it also assigns Update()'s result directly when it updates itself.

A null Changed has to be tolerated. The wiring code must stop overwriting the state from IsReadOnly for the undo and redo tools, and on a read-only change it should call tool.Update() instead. A test should make edits and undo them, then check that IsEnabled tracks availability and survives read-only toggles.